When a DataTable is wrapped as a table and rows are added directly, for example with Rows.Add and a list of values, those rows are never seen. They are missing from the table's Rows, indexing to them fails, and editing them throws. A transformation over such a source silently drops them. Rows marked Deleted and then restored also break, and after a column refresh the wrapper keeps columns that no longer exist. The table's rows and columns should always match the underlying DataTable, so every attached row is transformed and stale columns are reported as removed.

Right now the wrapper keeps a `rows` dictionary from DataRow to Row. It treats that dictionary as the truth. The row-changed handler looks rows up with `rows[args.Row]`, and its comment assumes TableNewRow already cached the row. The indexer does the same lookup. `Rows` returns `rows.Values`. Any DataRow that never went through TableNewRow, such as one added by `Rows.Add(values)`, is not in the dictionary. So a lookup on it throws, and enumeration leaves it out.

The same kind of drift happens in `dataTable_RowDeleted`. It drops the row from the cache on every delete, but a row marked Deleted stays in the DataTable and can be restored with RejectChanges. In that case the cache loses a row the table still has.

I could hook RowChanged with Add and cache rows there. But the simplest fix is to stop trusting the cache as a complete list. I'll add a private `getRow` that looks in the dictionary and creates and caches a Row on a miss. The change handler and the indexer will use it. `Rows` will walk `dataTable.Rows` in table order, skip rows whose RowState is Deleted, and wrap each row through `getRow`. That also keeps the order the indexer already follows. The delete handler will only evict a row once it is Detached. A Deleted row keeps its cached Row, so restoring it reuses the same object, and its subscribers stay wired.

Column Refresh currently does nothing. I'll compare the keys of `columns` with `dataTable.Columns` and remove each missing name, firing `fireColumnRemoved` for it. I'll collect the stale names first so the dictionary isn't changed while I loop over it. I'm not adding new columns on Refresh. That case would still need a look if it matters.

A test should add a source row through `Rows.Add("BR3", "3", "new")`, run a transformation that maps Assets to Bridges, and assert that the target IDs come out as BR1, BR2, BR3 in that order. That checks both that the row is included and that row order is kept.